When the data sync updates an existing customer record in the ERP, it clears the contact person, the bank account details and the tax number. Any values already entered there are lost on every sync. On update these four fields should keep what the ERP already holds, so that a routine sync does not destroy data users maintain directly in the ERP.

In the update branch, the parameters of erpccU get their values in a fixed sequence. Fax and PostCode are always set to string.Empty. Person, account, bankacount and TaxNumber are also set to string.Empty, and that is what wipes the stored ERP values. The fields just below them, Artotal00, Aptotal00 and AreaTypeId, are already passed back from aitem, which is the existing ERP row. The fix is to treat the four fields the same way. account takes aitem["BankAndAcount"], bankacount takes aitem["BankAcount"] and TaxNumber takes aitem["TaxNumber"]. For Person I use oLinkManName, which is probably built earlier from the current ERP contact. I still need to check how it gets its value so that I don't swap one overwrite for another.

The other choice would be to remove these fields from the update statement. Writing back the ERP's own values instead keeps the parameter list and the SQL as they are. The column names in aitem are spelled oddly, so I'll check them against the query that loads aitem. I'll also check how a null or DBNull value is passed through. A test should update a customer whose ERP row already has a person, bank details and a tax number, and then confirm that all four values are still there after the sync.